When a user is looked up by login or by user ID, the returned object has empty Roles and UserInPlace. Role checks such as IsUserInRole therefore always fail, and the user's place bindings are missing. Lookups should return users with their roles and places filled in.

Right now GetByLogin and GetByUserID just pass back whatever Manager.UsersManager returns. The User class says plainly that Roles and UserInPlace are not read from the user row and are meant to be filled at the model level. Nothing fills them, so IsUserInRole returns false because Roles is null, and UserInPlace stays null. I'll add one private helper that both lookups use. It loads roles through RoleModel.GetByUserID and place bindings through Manager.UserInPlaceManager.GetByUserId, keyed on user.UserID. I'm doing this in the model rather than in the manager because the User class assigns the work to the model.

A missing user must still come back as null without triggering any extra queries, so the helper guards against null. The PostSharp.Aspects.Advices using is no longer needed here. A test should check three things: a known login comes back with roles and places loaded, IsUserInRole then works, and an unknown login still returns null.